SVG transform lists fail when an item name is surrounded by whitespace, such as "translate (10)" or a name with leading spaces after a separator. These valid inputs should parse like their compact forms. Combining several items should also leave the first item's own matrix unchanged.

The private SvgTransform constructor takes the item name as everything before the first "(" and uses it untrimmed. With "translate (10)", or an item matched with leading whitespace, the name keeps its spaces, so the later comparison against known transform types probably fails. Trimming trans_type fixes this in one place without touching the regex or the tokenising of the argument part, which is already trimmed. Trailing whitespace after the closing parenthesis still needs a look, because the argument substring assumes the final character is ")".

In the combining code, combined_matrix starts as the first transform's _matrix field and is then combined with each later item. If that combination mutates in place, it changes the first item's stored matrix. I switch to getMatrix(), but I still need to check whether it returns a copy, since otherwise this guards nothing. Tests should cover "translate (10)" against "translate(10)", and check that a multi-item list leaves the first item's matrix as it was.